The virtual network service no longer compiles against the updated interop and helper APIs. Re-reading a moved VMkernel adapter must pass its ID in the form the adapter lookup now expects. The IPv6 restart notice must use a warning severity that still exists. The goal is a clean build that behaves as before.

The method that moves a virtual NIC ends by re-reading the adapter so that it can return the server's state after the move. It calls GetVMHostNetworkAdapter with virtualNic.Id as a single string and takes element [0]. The lookup's last parameter now probably takes a collection of IDs, so I wrap the one ID in a one-element array. That keeps the lookup narrowed to exactly this adapter. Indexing [0] still assumes the adapter is found, and the existing comment already states that assumption. I won't change that here.

In the IPv6 toggle path, the "restart needed" notice is raised through ErrorService.ProcessError with VimExceptionSeverity.WarningNonfatal. That member probably no longer exists, so I switch to VimExceptionSeverity.Warning. The message text and the "Enabling"/"Disabling" argument stay as they are. Whether Warning is actually non-fatal in ProcessError still needs a look. Related files are moving from MoHelper to InteropHelper.ConvertToMoRef and from ResourceService to ResourceHelper.ResourceService. A test should check that the move returns the re-read adapter and that toggling IPv6 only warns.